The PropertyGrid tag helper has no way to describe a nested object's properties. A property-grid-item can only be a flat entry, so markup cannot express "Details" as a group holding its own child items, such as a Sign field with a signature editor. I want items declared inside an item to serialize as that item's own items array, while top-level items keep rendering as they do today.

Today PropertyGridItemTagHelper.AddSelfToParent looks only for a PropertyGridItemsTagHelper in context.Items and adds itself there. Its serialized settings carry field, template, editor, editorOptions and so on, but nothing for children. An items tag placed under a property-grid-item cannot be told apart from the grid's top-level items tag, so a child item would join the outer collection. I'll add a nested items tag helper that targets "items" with ParentTag "property-grid-item". It derives from the top-level items helper so it gets Add and enumeration, but it overrides AddSelfToParent to attach itself to the enclosing item's Items property. An item then checks for the nested type first and falls back to the top-level one. That keeps deeper nesting working, because the innermost nested collection is probably the one stored under that key in context.Items.

When serializing, I emit "items" only if Items is non-null and non-empty, so existing output for flat items stays as it is. I need System.Linq for Any and Select. The test should nest a Sign item with a signature editor inside a Details item. It should assert that the child appears under Details' "items" and not at the top level, and that a sibling item after the nested block, such as Id with editable false, still lands in the outer list.